The search screen no longer builds against the current Cyrodor UI layout library and the current brand enumeration. The layout enums have been renamed (size modes, gravities, spacing relations), and the brand that keeps the default input font and the regular search image is now identified as SELLEZO rather than Karaoke. Please bring the search view up to date so it compiles and keeps its current layout. The brand-specific look must still go to the right brand. Other views and popups are being moved over in the same way, and the whole app must build together.

Today the search view builds its header, list and empty state using the old member names of the Cyrodor layout enums: SizeMode.MATCH_PARENT, WRAP_CONTENT, MATCH_DEFINED and PERCENT_HEIGHT, LayoutGravity.TOP, BOTTOM, CENTER_HORIZONTAL and CENTER_VERTICAL, and SpacingRelation.FILL. It also decides canUpdate by comparing AppType.Brand with AppBrand.Karaoke. When canUpdate is false, the input gets a semibold font and the empty state uses Images.SearchImageSk in place of Images.SearchImage. The other views moving alongside this one show the library now uses MatchParent, Wrap, Percent, End and Center. They also show the brand checks that used KaraokeStar or KARAOKE now compare against AppBrand.SELLEZO. The old names are the reason this file stops compiling.

Most of the mapping is mechanical. MATCH_PARENT becomes MatchParent and WRAP_CONTENT becomes Wrap. PERCENT_HEIGHT becomes Percent, and HeightPercent stays at 0.6f. TOP becomes Start and BOTTOM becomes End, which should hold as long as Start and End mean top and bottom for vertical gravity. Both CENTER_HORIZONTAL and CENTER_VERTICAL become a single Center. That only works if the library applies Center along the axis of the property it is set on. I believe it does, because the tab menu code already uses Center for both HorizontalLayoutGravity and VerticalLayoutGravity. MATCH_DEFINED on the list container becomes Fix. I read that as "height set from outside", which fits how the list's size is probably set elsewhere, but it is worth checking that Fix means the same thing. SpacingRelation.FILL becomes FillRemainingSpace. That keeps the meaning the nearby comment describes, where the input takes all the width left after the clear button.

KeyboardAppearance needs more care. I am setting it to Dark where it used to be Alert. I am not sure this is only a rename, because the keyboard may look different afterwards. It should be checked on a device, and if Alert still exists with a different meaning, the choice should be confirmed.

For the brand check I am following what the other views do and compare against AppBrand.SELLEZO. I am not adding a helper such as an IsSellezo property. Every file spells the comparison out inline, and this pass is about getting things to compile with the same behaviour, not about reshaping brand handling. The comment above canUpdate still names Karaoke. It should probably be reworded to match the new enum value so the next reader is not confused.

For edge cases, the brand is read once at view creation, so the input font and the empty-state image are fixed for the life of the view. Any build whose brand is neither SELLEZO nor the old Karaoke value falls into the non-canUpdate branch, just as it did before. I also need to make sure no other call site still uses AppBrand.Karaoke, since the other views show that its variant spellings have all been replaced. The files not shown here probably have the same renames still to do.

A test, or at least a layout check, should confirm two things for the SELLEZO brand: the input keeps the default font and the empty state shows Images.SearchImage. For other brands it should get the semibold font and Images.SearchImageSk. On the layout side, the filter input should fill the width left by the clear button, the empty-state block should take 60% of the height and sit at the top, and the background image should stay aligned to the bottom.